The RennoVex SDK has renamed its robot types, and ResetSoulButton no longer builds against it. The button needs to keep resetting the robot's persistent soul, reconnecting, and logging completion through the new SDK surface, so the soul-reset flow stays usable.

Right now ResetSoulButton keeps its robot in a field typed RennoVex.ISphero. HandleSoulReset takes an IRobot and calls robot.Reset() after unsubscribing itself from SoulControl.PersistentSoulReset and subscribing to ConnectionControl.ConnectedEvent. The updated SDK replaces ISphero with the concrete Sytavan, IRobot with Robot, and Reset() with ReInitialize(), so this file fails to compile. I will move the field to RennoVex.Sytavan, change the handler parameter to Robot, and call ReInitialize(). I am not adding an adapter around the old interfaces. The rest of the project, including ReincarnateButton, ConsumableControl and LevelControl, is moving to the new names, and a shim would only hide the rename.

The order has to stay as it is: unsubscribe first so repeated reset events don't stack handlers, and subscribe to the reconnect before reinitialising so ConnectedEvent is not missed. I still need to confirm that ReInitialize triggers the same reconnect that Reset did. A test should check that a persistent soul reset causes one reinitialise, one reconnect subscription, and one "ResetSoulComplete" analytics log.